Conditions that refer to points by keys containing backslashes, such as %PGeneric_Profile\CPS\CP2%, are not recognised as variables. The key match stops at the first backslash, so the key is neither extracted nor converted to a value. The expression then compiles wrongly. Hierarchical point keys should be handled like flat ones.

ConvertExpression, ExtractVariableKeys and _convertKeysToValues each find variable keys with the pattern "%P[\w]*%". A key is therefore only letters, digits and underscores between "%P" and a closing "%". Point keys elsewhere are hierarchical, for example PGeneric_Profile\NVS\NV2, which the trends tests use as an ItemKey. The character class fails at the first backslash, and because the match then has no closing "%", nothing matches at all. The key is never listed, and it is left in the expression rather than being replaced by its network item value.

The fix is to widen the character class in all three places so it also accepts a literal backslash. In a C# regular string that is "\\\\" inside the brackets. I am keeping the same anchors and the same lazy-free star so flat keys behave exactly as before. The three copies have to stay identical, or extraction and conversion would disagree about which keys exist. Pulling the pattern into one shared constant would be tidier, but I keep each site as it is. A test should check that a condition on a backslash key is extracted and converted, and that plain keys still work.